Menu buttons in this add-in are built the same way in many places: create the button, set its caption and tooltip, hook its Click handler, and often record it in a tracking list. The two AddButton overloads, the custom-code popup builder and the event popup each repeat these steps by hand. The custom code builder's top menu also works out its captions with its own culture logic instead of the language-refresh path. Popup deletion repeats teardown that another overload already does. I want one consistent way to build and tear down these controls, with no change in behaviour.

Right now both AddButton overloads, one taking a CommandBar and one a CommandBarPopup, do the same four steps: AddCommandBarButton, SetControlCaptionAndDescription, attach the handler, add to _listControls. The custom code popup builder repeats the steps for each code item, tracked in _listControlsCustom, and for the Add Code, Delete Code and Add Folder entries, tracked in _listAddCode, _listDeleteCode and _listAddFolder. The event popup does it once more but adds its buttons to no list. So the only thing that really differs is which list, if any, takes the button.

I'll pull those steps into one private helper. It takes a button that has already been created, the caption, the description, the handler, and an optional list that defaults to null, and it returns the button. Passing in the button, rather than the parent, lets one helper serve both the CommandBar and the CommandBarPopup cases without more overloads. Returning the button lets callers set Tag inline. The optional list keeps the event buttons untracked, just as they are now. I could have made every caller pass _listControls, but that would silently change which buttons get tracked and cleaned up later. A null-conditional add keeps the untracked case exact. The order is caption first, then handler, then list, with Tag now set afterward instead of before the handler.

The custom code builder's top-level buttons are a separate problem. Their captions are worked out inline from a "menu" attribute name built from CultureName2, with no suffix for "en-us". ResetCustomCodeBuilderButtons probably already does the same lookup when the language changes. That makes two copies of the rule that can drift apart. I'll create those buttons with empty captions, then call the reset method once after the loop, so the first build and every later language switch use the same path. The call has to come after the loop, because the reset probably walks _listNewCustomTopMenuButton, which only fills up inside it. I still need to check that the reset method picks the attribute name exactly the way the inline code did, including the en-us case. It sits inside the same try/catch, so if it fails, the failure is handled the same way the parsing failures are.

DeleteCommandBarPopup(ref popup, bSkip) removes the popup from _listControls and, unless bSkip is set, hides and deletes it. Then it releases the COM object and sets the reference to null. There is already a two-argument overload, and when bSkip is false I'll hand the work to it with null as the second argument. I need to confirm that overload really does the list removal, the hiding, the Delete and the COM release, and that null is a valid second argument there. If it isn't, the teardown would lose a step. When bSkip is true, the path stays as it is: remove the popup from the list and release it. The local reference is set to null in both cases, and a null popup still returns early.

Nothing outside this file should need to change, since every helper involved is private. The only things to check are the two existing methods I now depend on.

A test should pin down a few things. The caption of each top-level custom builder button should match the current language, both on first build and after a switch to a non-en-us culture. Each code, Add Code, Delete Code and Add Folder button should end up in its own list with the right Tag and handler. The event buttons should still appear in no tracking list. Deleting a popup with bSkip false and with bSkip true should leave the same list contents and the same null reference as it does today.